The protobuf serializer code for the PKS_CZ_* messages in Message.Server uses throwaway local names that say nothing about their purpose. Every read path calls the freshly constructed message `r`, and the repeated-field writers call the list they walk `c`. With the same names repeated in dozens of near-identical blocks, it is hard to follow which object is being registered and assigned, or which list a loop is going over. I want these locals renamed so each one says what it holds. Wire format and runtime behaviour must stay exactly the same. This is a readability cleanup only.

In each Read method for PKS_CZ_SKILL_SKILLPROCESS, PKS_CZ_SKILL_SKILLREADY, PKS_CZ_SKILL_SKILLSTART, PKS_CZ_SKILLBOTTON, PKS_CZ_SKILLUP, PKS_CZ_STRANGER_LIST, PKS_CZ_TEAM_TYPE_LIST and PKS_CZ_TIME_FILTER, there is a lazy-construction block. It appears inside every field case, in the default/extension case, and once more after the loop. It builds a new instance into a local `r`, passes it to ProtoReader.NoteObject with the reader, and then assigns it to `value`. On the write side, the repeated int field in PKS_CZ_STRANGER_LIST and the PeriodStart/PeriodEnd string lists in PKS_CZ_TIME_FILTER are copied into a local `c` before looping. Nothing here is broken. The names are simply opaque, and "r" is easy to misread as a result or a reader.

I'll call the constructed instance `created`. That says exactly what it is: the object just made and noted before it becomes `value`. I'm not restructuring the blocks into a shared helper or collapsing the duplicated null checks. That would change the generated shape and the call order around NoteObject. The comments also rely on that shape, for example the one noting that the check sits in every case because any field may come first. A pure rename keeps the risk near zero. Other serializer files in Message.Server are getting the same treatment, including `created` for the MSG_ZR_* reads and clearer loop variable names for field headers. Using `created` here keeps everything consistent.

For the list locals, I'm using names from the field rather than one generic name. In the STRANGER_LIST writer, `c` becomes `uids`, aliasing `uidList`. In TIME_FILTER, the two loops get `periodStarts` and `periodEnds`. These must be distinct from the existing `periodStart`/`periodEnd` locals they copy from, because those stay in scope. The element variables `uid1` and `period` and the indexer `i` remain as they are. I only swap the references to `c.Count` and `c[i]`.

Scoping matters. Each `created` is declared inside its own if-block, either within its own case block or after the loop, so the repeated declarations cannot collide. This is the same way the repeated `r` declarations coexisted before. I need to check that no enclosing scope in these methods already declares `created`, because C# rejects shadowing a local in a nested block. The reads already use `collection`, `collection1` and `num1`, which don't clash. The same check applies to `uids`, `periodStarts` and `periodEnds`. I'll look for any existing local of those names in the write methods. I also need to rename every occurrence inside each block, both the NoteObject argument and the assignment to `value`. A leftover `r` would either fail to compile or, worse, bind to something else.

No other code depends on these names, since they are method locals in private serializer routines. Field numbers, wire types, the enum mapping table and the append-into-existing-list behaviour stay untouched.

Tests should pin down round-trip equivalence. Serialize each of these message types with populated fields, including multi-element uid and period lists, and confirm the bytes are unchanged and that deserializing reproduces equal values. It is also worth covering the empty-input case, where the trailing null check still produces a default-constructed instance rather than null. Finally, I'd cover reading into an existing PKS_CZ_STRANGER_LIST, where list contents are still appended.